In the payment window's navigation handlers, the value returned when a payment return page is recognised is named `start`. That misreads it as the beginning of something when it is actually the payment outcome. The name should say what the value is, so whoever maintains the checkout flow reads the handlers correctly.

Both navigation handlers in PaymentWindow pattern-match on `PaymentPages.OutcomeOf(...)` and pass the match to `End`. The handler with the `args.Cancel` checks uses it for the target of a requested navigation. The source-change handler uses it for the current source after a redirect that never issues a second navigation. In both places the matched variable is called `start`. That is misleading: the comment says the return page's URL "yields the outcome and closes the window", so the value is the result the user came back with, not a starting point. I am renaming it to `returned` in both handlers so the pair stays consistent and matches the idea of a return page.

This is a local rename only. Behaviour stays the same: cancellation, the `IsAllowed` check and the `L10n.T("s0144")` status message are untouched. No other file refers to these pattern variables. No test is needed beyond confirming it still builds. Other handlers may have similarly misleading names, but they probably need a separate look.